When I drop a waypoint during a trip, the map's waypoint type picker offers some types more than once, and it offers types that the trip's details cannot show. If I pick one of those, the finished trip's details either fail or leave the waypoint out. The picker should list each type once and only offer types the details can display. Once I end the trip, the waypoint I marked, such as a Honey Hole, should appear in its details. While this area is being checked, the trip filter's method list and the empty gear tiles also need covering.

The type selection view model builds its list in FilteredWaypointTypes. It walks Enum.GetValues over WaypointType, skips anything in _excludedTypes, and sorts the rest by description text. _defaultExcludedTypes is empty, and its comment says every declared type is selectable. That means the picker offers whatever the enum declares. If the enum has aliased members that share a value, Enum.GetValues probably returns that value more than once, which would explain the duplicates. The details side renders waypoints through Waypoint.WaypointIconForType, and that method throws NotImplementedException for types it has no icon for. So the picker can hand out a type the details cannot draw.

One fix the code suggests is to give WaypointIconForType an icon for every type. That is a design decision per type, though, and some types probably should not be dropped by hand at all. Another option is to make the details tolerate unknown types, but that would silently hide what the angler just marked. I would rather make the picker honest. I'll add a small Waypoint.HasIcon that calls WaypointIconForType and treats a null result or NotImplementedException as no icon. The icon table stays the single source of truth, with no second list to maintain. In the loop I skip a type if it is excluded, has no icon, or is already in the list. SonarRecording and Track become default exclusions, because those are recorded by the app and not chosen from a picker. The comments on both members need rewriting to match.

There are edge cases. Deduplicating by value keeps the first enum name seen, and since sorting is by description, the order stays alphabetical. A type that later gains an icon appears automatically. BlockingLure should drop out, probably because it has no icon, and the test should assert that it is absent. The historic waypoint selector also lists types, so I'll add a check there that each name appears only once. Whether it shares this filtering still needs a look.

The new job test, D2, starts a trip and drops a waypoint at the current location. It reads the offered WaypointItems and asserts the list equals its distinct form. It also asserts that WaypointIconForType does not throw for any offered type and that BlockingLure is missing. It then picks Honey Hole by row, moves, and ends the trip. Finally it waits for TripDetailsViewModel.TripPhotoViewModels and asserts that it contains an entry named "Honey Hole". That last check covers the whole path, not just the picker.

The same test file picks up two smaller checks. After tapping ShowFilterCommand, the filter's method list should read Conventional, Fly, Ice, Trolling in that order. In the share-trip test, where no gear was used, the first gear item in the details should be the "Add Gear" tile. D2 needs the new usings for the FishMode view models and PelraRio.Domain.